When the seed row for gongsiliebiao fails to insert (for example, an FTP field longer than the nvarchar(30) column), the error is silently swallowed and the user still gets the success message. The failure should be shown to the user, and the success message should not appear.

The try around myCommand16 passes the FTP server IP, password and user from textBox22, textBox21 and textBox20 as parameters. Any exception from ExecuteNonQuery, such as SQL Server's truncation error when an entry is too long for its nvarchar(30) column, falls into an empty catch. Execution then carries on, closes the connection and goes on to the success message, so the user thinks setup worked while gongsiliebiao has no seed row.

I want the catch to take the exception, show it with MessageBox.Show(ecx.ToString()) and return, so the success path is skipped. Returning inside the try block still runs finally, so the connection is still closed. I also update the comment above the parameters so it matches the new behavior. A test should enter a 31-character FTP user and check that an error box appears, that no success message follows, and that the connection ends up closed.